The item tooltip code in this namespace has redundant temporaries that make it harder to read. The story text is copied into a throwaway local before being assigned. In the gem-slot loops, the current enumerator entry is copied into a second pair variable just to read its value, right after the same entry was already read into another pair. Please tidy these spots so each value is read directly where it is used. Behaviour must stay exactly the same: the same story text, the same empty-slot versus gem decisions, and the same slot backgrounds and gem lookups.

Right now the tooltip setup stores data.UnedrText_Language in a local str4 and then assigns that local to TextStory.text. Nothing else uses str4, so the local adds nothing. In three gem-slot loops, the code reads enumerator.Current into pair and checks pair.Value > 0L. Inside that branch it reads enumerator.Current again into pair2, only to compare pair2.Value against 99L, > 99L in the first loop and <= 99L in the other two. The body then uses enumerator.Current.Value directly for GetBaoShiDataByID and GetGemCaoWeiBgName. So pair2 is a second copy of the same struct, and its name hides that fact.

The fix is to drop str4 and pair2 and compare enumerator.Current.Value in place, which matches how the rest of each body already reads it. I could reuse pair instead, since it holds the same value while the enumerator has not moved. But reading enumerator.Current keeps the condition consistent with the lines right below it. I'll leave pair in place for the > 0L check, because it is a separate step and doesn't need to change for this tidy-up. The comment about values of 99 or less marking empty slots still applies unchanged.

Edge cases: KeyValuePair is a struct, and Current is not advanced between the two reads, so each read gives the same key and value. The boundaries stay exactly at > 0L and at 99L, with > versus <= kept as they are in each loop. The slotIndex counting is untouched. Nothing outside these blocks refers to str4 or pair2, so no other changes are needed. A test would check that tooltip slot rendering is the same for a slot value of exactly 99, a value of 100, and a value of 0. It would also check that the story text still appears.